The generated logic that starts dialogue and cutscene sequences wraps every Play call in an explicit cast of the scene variable to Melnoro.Sequence.ISequence. Calls that pass no end callback also cast null to SequenceEnded. This noise shows up at every sequence call site in the global diagrams and in the scene logic. It makes the code harder to read and review, and it hides what each branch actually does. The wanted outcome is that these calls read as plain method calls and behave exactly as before.

Today each play site checks the scene variable against null through an object cast. It then casts the same variable to Melnoro.Sequence.ISequence and calls Play. It passes either an After handler, such as point_b09bfd75_452f_4b9e_8560_7877f37dda32_After, or a null cast to SequenceEnded. The else branch logs "Play Sequence: null sequence" and then returns control to the interface, or, for PreComic01, switches the camera back. The interface cast looks redundant. That is probably because the variables are already typed as something that exposes Play. I need to confirm that for each sceneVar field before I drop the cast.

My plan is to call Play directly on the field and leave the argument alone wherever a method group is passed or a delegate is built explicitly. Where the callback is null, a bare null is enough, as long as Play has a single overload. If there are several overloads, or if Play is only reachable through an explicit interface implementation, removing the cast breaks the build or changes which overload gets called. So I need to check that on the sequence type. I keep the (object) null guards and the fallback branches untouched, so the missing-sequence behaviour stays as it is. That includes the camera switch-back path around the PreComic cutscenes.

The same rewrite applies to the scene logic, not only to GlobalDiagrams. A build is the main check. Behaviourally, a test should pin down two things. First, a present sequence gets Play called with the expected end callback, or with null. Second, a null sequence still logs and returns control to InterfaceManager.